In MagicUtil, two routines split an entry string on '_' and read the two pieces as an item ID and an item count. The result goes into a variable named array2, which says nothing about what it holds. Give it a descriptive name so readers see the ID/count structure at a glance, with behaviour left unchanged.

Both loops take each string from array, split it on '_', and build a TagItemInfo only when exactly two pieces come back. The first piece is parsed as itemID and the second as itemNum, and the item is added to list. Anything with a different piece count is skipped silently. The only problem is readability: array2 hides the fact that index 0 is the ID and index 1 is the count.

I'll rename it to idAndNum in both places. That name carries the meaning at the point where the pieces are indexed. I considered pulling the repeated parsing into a shared helper, but this task is only about clarity, and the surrounding methods may differ in ways worth checking first. For the same reason I'm leaving the split, the length check of 2, and the int.Parse calls exactly as they are. The name is local to each loop, so nothing else needs to change. A test that feeds an "id_num" string and one malformed entry should give the same output as before.